In target mode, the two target points on the number line get no head marks. When the strategy changes, marks that belong to points which are no longer targets stay on screen. The head marks should always match the current target points, so learners can see what they are aiming at.

The class already has a `headMarkViewManager` and a `targetPoints` list, but nothing keeps them in step with the strategy. I'll add a single refresh entry point that takes the `StrategyData`. It builds the wanted set: the non-null `TargetModePoints` when `mode` is `StrategyMode.Target`, and an empty set in any other mode. It then removes views for the old points that are not wanted, adds views for the wanted ones, and stores the new list. Computing the difference is better than clearing every mark and rebuilding, because marks that stay would otherwise be torn down and created again. Leaving mode must remove every mark.

Nulls are filtered because a target slot may still be unset. One open question: `AddView` is called again for points that already have a mark, so I need to check that the view manager ignores duplicates. Callers that change the strategy still need to invoke this method; I haven't checked where they are. A test should check three things: entering target mode shows exactly two marks, swapping one target moves its mark, and switching modes clears all marks.